The converter classes under ZenreTix.Services87.Converters refer to the ZenreTix.CRM.Services namespace through the alias "Scloud". The name is unclear and does not say what it points to, so anyone reading ContactActivityConverter and its sibling converters has to look it up. The alias should clearly name the CRM services namespace, used the same way in every converter. Behaviour stays unchanged.

Today ContactActivityConverter imports ZenreTix.CRM.Services under the alias Scloud. It uses that alias to tell the CRM-side ContactActivity apart from the Services87 ContactActivity of the same name. The single-item and array overloads of ToServices87 and FromServices87 all spell the CRM type as Scloud.ContactActivity. That covers the extension parameter types, the return types, the object initializer in FromServices87, and the array allocation. The alias is needed because both types share a simple name. I keep an alias rather than fully qualifying each use, because full names would make every signature much longer. I only pick a name that says what it stands for: CrmServices, which mirrors the namespace's last two segments.

This is a pure rename, so behaviour is untouched. The null checks, the field mapping, and the array loops that keep length and order and pass null elements through all stay as they are. The same alias appears in the other converters: Cache, Mailbox, Contact, Category, Business, and probably more. I have to rename it in all of them at once so the convention stays consistent. Because aliases are file-local, a file I miss would still compile, so I should grep for any remaining Scloud references. No new test is needed beyond the existing conversion tests compiling and passing.